The Voxtral test step in the file-transcription wizard lags the engine in three ways. Its sink never asks to be told when a file begins, so the duration it keeps is probably never filled in. It runs at a lower-quality latency setting than the most accurate one, and the options it accepts carry into the batch. Its word shading follows Partial rather than average token probability. The test should report the file's start and duration, transcribe at maximum accuracy, and colour words by their average probability.

Today the sink in this view model requests only segment and word callbacks from the Voxtral engine, through TextCallbackFlags.Segment | TextCallbackFlags.Word. Yet the sink has a duration property with a private setter, which suggests a file-begin handler is meant to fill it. Without the file-begin flag, that handler is probably never called. The batch job for Voxtral already asks for Words, Segments and FileBegin, along with progress updates. So the test sink should ask for Segments, Words and FileBegin, using the flag names that job uses. The doc comment above the throwing textToken and specialToken members must then say which callbacks are requested, so it is not misleading. I am leaving progress updates out of the test sink because its comment says progress callbacks are not expected.

The options built here set latency to VoxtralLatency.Quality. When Next is pressed, the accepted VoxtralFileOptions probably become the EngineFileOptions that the batch job casts back and passes to transcribeFile. A latency chosen here therefore decides the batch output as well. An offline file test has no reason to trade accuracy for speed, so I switch to VoxtralLatency.Maximum. The other settings stay as they are: the 30 delay, the script filter and the zero voice-detector threshold.

For word colouring, the TextViewPrefsVM currently starts with eWordHighlight.Partial. I want ProbAverage, and I qualify it as Voxtral.ViewModels.eWordHighlight. Whisper view models are used across this project, so an unqualified name could probably bind to the wrong enum. The call sites of callbackFlags and the file-begin handler still need a look. A test should pin down three things: duration is non-zero after a known file, the engine receives Maximum latency, and no token callback throws.